The body of `initCutSet` in `C_Mail_Set_Cut` is hard to read. It copies `_model` into a local that shadows the field, stores the argument in an opaque temporary called `obj2`, and clutters the type check with casts. Tidy it so the intent is obvious, with behaviour unchanged.

Right now `initCutSet` copies `this._model` into a local also named `_model`, which shadows the field. It copies `arrObj` into `obj2`, tests `(object)(obj2) is DynamicObject` with a cast that adds nothing, coerces through `RuntimeServices.Coerce` when that test fails, and then calls `SetMail` with the cast result, `mail` and `Ctr`. None of that is wrong, but the shadowing local and the meaningless temporary name hide a very simple flow.

I'll rename the temporary to `mailData`, drop the cast to `object` (the variable is already declared as `object`), and call `this._model.SetMail` directly instead of through a copy. The method still reads `_model` once, at the call, so nothing changes except that the field is now read after the coercion instead of before; that only matters if the coercion could swap the model, which seems unlikely. The coercion path and the final cast stay as they are, so null and non-DynamicObject inputs behave exactly as before. A test should check that `SetMail` receives the same object when it is passed a DynamicObject, and the coerced result when it is not.